The pet-info code carries explicit casts that do nothing: the hatch time left is cast to float when it is assigned to a PetInfo, and the sheet-id lookup casts its zero fallback to uint. These casts add noise and probably trigger redundant-cast warnings. Clean them up so the code reads plainly, with no change in behavior for hatch times or sheet ids.

In three places that build a PetInfo (a new one, an updated one, and one filled in inside a loop) the code assigns (float)hatchLeftTime to PetHatchTimeLeft. GetHatchTimeLeft returns float, so the field is probably float too, and hatchLeftTime is probably already a float at each of these sites, which makes the cast a no-op. The sheet-id lookup returns info.PetSheetId when it finds the pet and otherwise returns (uint)0. The literal 0 converts implicitly to the method's return type, so that cast is also redundant. I drop the casts and leave everything else alone: the PetState cast stays, because it turns a raw value into the enum and is a real conversion.

The one thing to check is the type of hatchLeftTime at each site. If any of them is a double or comes from a packet reader that returns a wider type, dropping the cast would break the build instead of quietly narrowing, so the compiler flags it. Where that happens I'd rather fix the variable's declared type than keep the cast. No new tests are needed. Existing checks that hatch time and a missing pet's sheet id of zero come through unchanged should still pass.